The pension screens look up their layout and views using hard-coded integer resource IDs. These numbers are generated at build time and shift whenever resources are added or removed, which can silently attach the wrong view or crash. The screens should reference resources by name.

Right now this view returns a literal integer from LayoutId. It passes literal integers to FindViewById to get the toolbar and the two ElementCollectionView holders that fill ElementsHolders[0] and [1]. Those values look like generated resource constants copied into source. Nothing ties them to the layout XML. If the resource table is regenerated, the numbers drift and the casts to Toolbar or ElementCollectionView can fail at runtime or hit the wrong view. The same holder numbers repeat across the sibling pension views, so one resource change breaks all of them together.

The fix is to use the generated Resource.Layout and Resource.Id members in place of the literals, and to do it across every pension view, not only this one. I need to confirm that the layout and IDs exist under the expected names in the XML. That means the layout more_from_your_pension_view, the IDs ToolbarMoreFromYourPension, ElementsHolderOne and ElementsHolderTwo, and in the beneficiaries view ElementsHolderThree through Five. The slot order must stay exactly as it is, because the view model places sections by index. A useful test inflates each screen and asserts that the toolbar and every holder slot resolve to non-null views of the right type.